The cannon assignment panel still calls [Shared].Stats.GetCannonList and [Shared].Kingdom.DeployCannon. The shared Stats and Kingdom members are being renamed, so this panel will no longer line up with them. It should fill its list and confirm a selection through the current names, with no change in behaviour.

Right now CannonPanel fills its list from [Shared].Stats.GetCannonList(yunbagun). If that list has rows, it shows them with the GetColumnLayout column layout. When OK is clicked it calls [Shared].Kingdom.DeployCannon(yunbagun, yunbato) and then Dismiss. The shared layer's methods are being renamed across the panels. Carriage is moving to GetCollectibles, the trade panel to GetContractSummaries, and the tile panel to AssignWorker. So the names used in this panel are being renamed there, and it has to follow.

The list call becomes GetCannonOptions(yunbagun) and the OK handler calls SetWorkerJob(yunbagun, yunbato). The arguments, the Count > 0 guard, the column layout and the Dismiss call stay exactly as they are. I am not adding wrappers or aliases on the shared side. Every other panel is moving to the new names directly, so aliases would only keep two sets of names alive.

I still need to confirm that SetWorkerJob takes the same two arguments and does the same deployment work. I also need to check that nothing else calls the old names. A test should check that the panel lists the same rows for a given yunbagun. It should also check that confirming records the same assignment as before.